After the front end comes back and hands the client fresh keys, a reconnect can still be torn down. A refusal of the old link's key that arrives late, after the new link is up but before it has presented its new key, is treated as a refusal of the new link. Such stale refusals should be ignored; genuine refusals should still disconnect.

In the MsgAuthorizationFailed case, the code ignores the refusal only while Status is Idle or Connecting. Otherwise it logs "Соединение будет разорвано" and drops the connection. There is a window after Connecting has ended (probably once the status moves to connected) but before the authorize request carrying the new UserCredentials has gone out. A refusal of the previous link's key can still be read in that window, and it kills the fresh link. Adding more status values to the check would not help, because status alone cannot tell which key the server refused. So I record the credentials object in a new field at the moment the AuthorizeWithConnectionKeyEntity request is built. A refusal is then acted on only when that recorded object is still the current UserCredentials. The comparison is by reference, so I still need to confirm that fresh keys always arrive as a new credentials object rather than being mutated in place. Before any key has been sent, the field is null, so a refusal then is ignored. That matches "not yet shown its key". The reader-thread change in the helper fits the same race: after a zero-length read it returns instead of closing a second time, so the close cannot shut the new client. A test should deliver a refusal after the status has left Connecting but before the new key request, and expect the link to stay up. It should also check that a refusal after the request still disconnects.